When the console runner reads commands line by line, any command whose handler throws ends the whole session. Unity's console instead prints the error and keeps going. Lines with leading or trailing whitespace should also parse cleanly. Scripted play sessions need to survive one bad command.

Main reads lines from standard input and passes each to Run, with nothing around that call. So any exception from a handler unwinds out of the loop and ends the process. Handlers are probably invoked through reflection, so the error that surfaces is often a TargetInvocationException wrapping the real one. I'll catch Exception around each Run call and write the error to Console.Error, unwrapping the inner exception when it is a TargetInvocationException, so the message names the actual fault. I'm catching per line rather than inside Run so that Run, which tests reach through Play, still throws and can fail a test.

In Run, the line is split on '#' to drop comments, then split on spaces with a limit of 3 and RemoveEmptyEntries. Because of that limit, trailing spaces can end up in the third word. Trimming before the split avoids that. A test should feed a command that throws and check that the next line still runs, and check that a padded command parses the same as an unpadded one.